Copying a FoldingOptions today drops the tree-navigator settings. UseTreeNavigator, TreeWalkingOptions and UniformProbabilityDistribution fall back to their defaults in the copy. The equality check also ignores these settings, so two options that differ only in how the tree is walked count as the same. A copied configuration should behave like its source, and options with different tree-walking settings should compare as different. Without that, cached or reused results can be matched to the wrong configuration.

The copy constructor copies Method, SpacesBetweenPacking, UseVariations, UseQuadrants and the rest. A comment says outright that TreeWalkingOptions, UseTreeNavigator and UniformProbabilityDistribution are skipped and keep their defaults. The comparison method chains equality over the same basic flags and adds MakeDecisions only when withDecisions is set. So a copied options object can quietly switch the navigator off, and the comparison cannot tell the two apart. I will copy all three fields in the constructor. TreeWalkingOptions is a reference type, and I will share it with the source rather than deep-clone it. I will update the comment to say so. A deep copy would need a clone method on that type, and I would rather not add one to this file.

For comparison I will add UseTreeNavigator and UniformProbabilityDistribution directly. Comparing TreeWalkingOptions by reference would call separately built but identical settings different. Instead a small private helper will compare Alpha, Beta, UnknownValueReplaceWithMax and Selector. Two nulls count as equal, and a single null counts as unequal. Selector is compared with ==. If it is a reference type, that means reference equality, so this still needs a look. The walking options only matter when UseTreeNavigator is true, so I will skip that check otherwise. Otherwise leftover walking settings could make two configurations look different when the navigator is off.

Tests should check that a copy keeps all three fields and shares the same TreeWalkingOptions instance. They should check that two separately built walking options with equal values compare equal. They should also check that different Alpha values are ignored when the navigator is off and make the options unequal when it is on.